Several names in the point-of-sale window and control classes mislead readers. Constructors take the point-of-sale client as a vague `obj`, and some handlers are named for the wrong event or control. Behaviour should stay exactly the same.

The window and control constructors take a `POSClient` named `obj` and pass it on to the base class or into a field called `client` or `_client`, so the parameter name hides what it is. In `OneItemListControl`, the handler that builds the form on Loaded is called `Window_Loaded`, yet this class is a user control. `FiscalControl` hooks its checkbox `NIPCB` to a handler named `NIPRB_CheckedChanged`, and `HDHeaderControl` attaches `HeaderControl_ColumnChanging` to `ColumnChanged`.

I rename rather than add comments, because the names themselves are what mislead. Each parameter becomes `client` in every constructor, base call and `new` expression that uses it. `Window_Loaded` becomes `UserControl_Loaded`. The `Loaded` attribute in the control's XAML probably names the handler, so it must change too, or the build breaks. I still need to search for any other references to the old names. There is no logic to test. The project should build, and loading the control should still rebuild the form on an emptied panel.